When a global pipeline is created and the user picks a raft other than the default, the duplicate-name check does not look in the chosen raft. A name that already exists there goes through and overwrites or clashes with the existing pipeline. Creation should be refused with the usual "already exists" message whenever the name is taken in the raft the pipeline is being saved to.

Today CreatePipelinePage builds the id for its existence check from just the name, with a "global::" prefix when CreateGlobal is set, and passes that to RaftItemId.TryParse. No raft is part of the string, so the id probably resolves to the default raft. PipelineCache.GetPipeline(newId).Exists therefore checks a place other than where the pipeline will be written whenever ddlRafts holds another raft. The fix is to put the selected raft into the parsed name, so it becomes ddlRafts.SelectedValue, then "::", then the existing prefixed name. That way the check targets the same raft as the save and reuses the parser instead of building the id another way. I still need to confirm that TryParse reads the raft, global and name parts in that order, and that an empty raft selection still parses.

The test creates a second raft and writes a global pipeline named "Raft Clash" into it with RaftItems.WriteItem. It then posts the create form with that raft and name and expects "global::Raft Clash already exists". It deletes the raft in a finally block so other tests are not affected.